Several spots in the movement manager use meaningless local names such as Clone2 and UnityObjectValue2/5/6. The first is the temporary that holds each spawned squad member. The others hold the object being coerced to a GameObject when picking the nearest target or recording an attacker. Anyone reading the squad setup, the targeting fallback chain or the damage and retaliation paths has to decode what these variables mean. I want these locals renamed so each says what it holds, with no change at all in behaviour. This is a readability cleanup that makes later work on targeting and combat safer.

The class has a handful of locals whose names say nothing about their role. In the squad setup, one GameObject variable called Clone2 is reused four times. Each time it takes a fresh Instantiate of squadModel at an offset from transform.position, gets parented to transform, and is stored into squadChild[0] through squadChild[3]. In the nearest-target selection, three sibling branches each declare an object local, UnityObjectValue2, UnityObjectValue5 or UnityObjectValue6. Each is seeded from targetTr, targetDist_nearest or n1, coerced to GameObject through RuntimeServices.Coerce when it is not already one, then cast into mostNearestTgt. The same coerce pattern shows up twice more with a local named UnityObjectValue. One sits in the damage path, where AtkrObj is tagged ENEMYtag and is not named "FB(Clone)", and the result goes into Atkr. The other is in the "get mad" path, where atkrObj is passed to Target.

Nothing is broken here. The problem is comprehension: numbered generic names make the three targeting branches look as if they deal with different kinds of value. They don't. Each one takes a candidate reference and normalises it to a GameObject.

I will rename Clone2 to squadMember, the three targeting locals to candidate, and both attacker locals to attacker. I could restructure instead. For example, I could fold the repeated coerce-and-cast into a helper, or turn the four squad spawns into a loop over an offset array. The code clearly invites both. But either one changes the shape of the code, and the loop would also need squadChild's length and the offsets checked. I want this step to be a pure rename that can be reviewed at a glance, so the refactors can come later on their own.

Reusing the single name candidate in all three targeting branches needs a scope check. Each declaration sits inside its own if / else-if block, so in C# they are separate scopes that do not overlap, and the compiler accepts the same name in each. I still need to confirm that no candidate, attacker or squadMember is already declared in the enclosing method scope. C# forbids a nested local from shadowing an outer local of the same name, so the enclosing methods need a look before I commit to these names. The same goes for fields: shadowing a field is legal, but if an attacker or candidate field exists it would make reading worse, so I'll search for one. The lowercase parameter atkrObj and the capitalised AtkrObj stay as they are, and so does the Atkr assignment.

Behaviour must be identical. The same Instantiate calls, offsets, rotation, parent assignment, array slots, coerce conditions, casts and call to Target remain, only the local identifiers change. Because these are method-local variables, no other file, serialized field or inspector binding depends on them, and the change stays inside this class.

For verification, compilation is the main check, since a scope clash would surface there. Beyond that, a play-mode test should show that a squad unit still spawns four children parented to it at the four offsets and stored in squadChild in order. It should also confirm that target selection still falls back from targetTr to targetDist_nearest to n1, and that an enemy-tagged attacker still ends up in Atkr and, when the mad roll passes, gets targeted.